When a period is deleted, a period whose end date equals its start date (a single-day period) is treated as empty and skipped by the movement check. It can then be deleted even though movements posted on that day depend on it. Single-day periods should be checked like any other.

The deletion check computes dateEnd from amt.DateEnd, or from today's local date when the end is open. It then runs the movements query only when dateEnd is strictly greater than dateBegin. So a period that starts and ends on the same day skips the criteria on MOVEMENTS_CARD and MOVEMENTS_DIVISION. Deletion is allowed even if movements were posted that day. The same applies to an open-ended period that begins today, which is probably the more common case. A one-day period is a real range, not an empty one, so the comparison should include equality. Only an end strictly before the start should bypass the check. I also need to reword the comment to match.

The query's own date bounds still need a look. If it filters movement dates with inclusive bounds, a same-day range will match that day's movements. If the upper bound is exclusive, the check would still find nothing and needs adjusting too. A test should cover a single-day period with a movement on that day, which must block deletion. It should also cover an open period starting today, and a reversed range, which must still delete freely.